The XML that the packaging utility builds for the add-or-modify-printer popup is malformed. The same is true of the discovery input built when unicast or subnet discovery is selected. In each case the raw inner content appears once before its wrapping element and again inside it, so the receiver sees duplicated tags. Each payload should hold only the wrapped element, so that consumers parse exactly one PRINTER_INFO or DISCOVERY_PARAMS block.

In the printer path, tmpstring holds the ADD_OR_MODIFY_PRINTER element plus the printer's UserData XML. popupData then gets tmpstring concatenated with XmlStringParser.Set(tmpstring, "PRINTER_INFO"), so the unwrapped fragment is followed by a wrapped copy of itself. The discovery branches have the same fault. For the unicast case, piempInput gains the UnicastAddress element. For the subnet case, it gains the RemoteSubnets element. Then "piempInput += Set(piempInput, DISCOVERY_PARAMS)" appends a wrapped copy to the existing unwrapped content. Whatever piempInput held before the switch, such as any earlier parameters, is duplicated as well, both inside and outside DISCOVERY_PARAMS.

The fix is to keep only the wrapped form. For piempInput that means assigning the wrapped result instead of appending it. For popupData it means appending only the PRINTER_INFO element and not the raw tmpstring. I am leaving popupData as +=, because popupData is still string.Empty at this point, so appending and assigning give the same result. I should still check whether anything before the switch expects piempInput to remain unwrapped, and how the popup and discovery consumers parse these strings. A test should confirm that each resulting string contains exactly one ADD_OR_MODIFY_PRINTER and one UnicastAddress or RemoteSubnets element, each sitting inside a single PRINTER_INFO or DISCOVERY_PARAMS element.